The generated per-game WithObjectLink overloads on CSceneMobilBuilder say "let null links through" as a double negative, notNull: false, in both the call and its doc comment. That is hard to read and easy to flip by mistake. Express the intent positively, and keep null link entries accepted exactly as they are today.

Today the MP4 WithObjectLink overload converts its ISceneObjectLinkMP4 values with NodeInterfaceReferences.ToNodes<CSceneObjectLink, ISceneObjectLinkMP4>(values, notNull: false) and hands the result to the base WithObjectLink. The summary repeats the negated wording. Readers have to invert the flag in their heads, and the other builders repeat the same wording in their comments. I want ToNodes' null switch to read allowNull, so this call becomes allowNull: true, meaning the same thing. Just rewording the comment would not help, because the confusing name sits at the call site.

This is generated code. The same edit has to land in the MP3, TMF, TMT and TMU variants, and probably in every other ToNodes caller and the generator template, or the build breaks once notNull stops existing. Each caller has to invert its value, not just rename it. The IEnumerable overload only forwards, so it needs nothing. A test should check that passing a null entry still yields a null in the node list, with no exception thrown.